The shared orientation enum in Norbeza.Core.Components.Enums is missing names that several Ralsalor projects use. Ralsalor.Business, Ralsalor.Markers.Components and Ralsalor.DataImport need these values to compile and work. Existing members must keep their current numbers so stored data still reads correctly.

Today the enum ends at the T-series values Degree0 = 5, Degree90 = 6 and Degree270 = 7. Ralsalor.Business's MarkingDocumentTransformer needs Vertical90 and Horizontal180. The Ralsalor.Markers.Components view models need the text directions Normal, Center, Right, Up, Down and Left. Ralsalor.DataImport needs MirrorBottomUp and MirrorLeftRight. I will give the genuinely new orientations fresh numbers from 8 to 15, continuing after 7, so no existing value moves or collides. The sibling enums get the same treatment: Justify and BlockJustify for alignment, Relative for spacing, and Middle for vertical alignment.

DataImport's two mirror names describe the same orientations as VerticalMirrored and HorizontalMirrored. I will make them aliases rather than new numbers, as Middle = Center is for vertical alignment. New numbers would make an imported value compare unequal to what the rest of the code checks for. The catch is that an alias shares its number with the original. A switch cannot list both as case labels, and converting the value back to a name may give either name, so any code that serializes by name probably needs a look. Tests should pin the existing numbers, the equality of each alias with its original, and the fact that the new values are distinct.